The test classes in the "server" collection each repeat the same plumbing. Each one holds its own server field and constructor. Each one also keeps its own copies of the datastore list, the replication parameters, the device lookup and the result and list helpers. The SRA tests even build the GetReplicatedDevices and Failover arguments inline, and they reach into the replication tests for the agent-folder setup. I want these tests to draw on one common set of helpers, so that a change to the replication parameters or to a check is made in one place and the suites cannot drift apart.

Right now SraTests is a standalone class. It keeps a readonly _server field, and its constructor calls ReplicationTests.AgentFolder(), a static on another test class. Its Replicated helper builds an NFS datastore array for 127.0.0.1 and a params struct with only array and peerArray. It then picks the device out of the reply by hand, choosing "tdPath" for the target list and "sdPath" otherwise. ReverseThenRestoreReplication builds yet another struct by hand for Failover, this time with array, accessGroups and a single targetDevices entry for Rep8. ReplicationTests has its own Ds, Params and Device that express the same shapes. NasInfoTests has its own Ok, List, Api, Nas and timeout.

The shared base, ServerTests, now carries the server field, AgentFolder, Datastores and Params, along with Ok, List and the others. So SraTests can derive from it, pass the server to the base constructor, and call AgentFolder() directly. Replicated then becomes a single call: GetReplicatedDevices(Datastores, Params(), false), handed to Device with the list name and "/share/" + share. The Failover call in the reverse test uses Params("Rep8") in place of its hand-made struct. A per-class tidy-up would leave the duplication where it is, so I am not doing that.

Some behaviour does shift. Params sends more than the inline structs did: peerArray and a devices list go to Failover, and accessGroups, plus empty targetDevices and devices lists, go to GetReplicatedDevices. The server probably ignores the parts a given method does not take; the base class comment says every replication method takes "its part" of these parameters. Device needs a look. The inline code treated every list other than targetDevices as source, while ReplicationTests' version treated every list other than sourceDevices as target. I must make sure the shared Device matches "sdPath" for sourceDevices, because Replicated("Rep8", "sourceDevices") depends on that.

SraTests still has its own XML Device overload for SRA responses, taking an XElement and a path. It has to coexist with the inherited XmlRpcStruct Device, so I need to confirm that overload resolution picks the right one. The existing tests are the check here: GetReplicatedDevices and Failover should still return resultCode 0, and Rep8 should appear among the source devices after the reverse.